When a check record table package is imported into a different task, the business config that was exported with the table's original task does not reliably move with it. The config with the same ID should be updated so that it belongs to the target task and keeps its config text, rather than being inserted a second time or having the import fail.

At the start of the import, the code builds a `HashSet` of IDs from `configs.QueryAllConfig()`. It then decides between `InsertConfig` and `UpdateConfig` by checking whether each config's ID is in that set. Every other kind of item (for example, formulas through `QueryFormulaDefine`) is checked with a direct lookup by ID. The config snapshot is the odd one out. I suspect `QueryAllConfig` does not return every stored row, perhaps because it is scoped to some task, though that still needs a look. If it misses a config that exists under task 2403, importing into 2404 tries an insert with an ID that is already taken. A snapshot also goes stale during the loop: if a package carries the same ID twice, the second one is inserted again.

I will replace the set with a per-item `QueryConfigByID<string>(c.ID, text => text) != null`. This matches how formulas are handled and reads the current state of the store each time. It costs one query per config, which is fine for import sizes. A test should export a table from task 2403 with its config, import it into 2404, and assert that both the table's `TD_TaskId` and the config row (same `CFG_ID`, `CFG_TASKID` 2404, same config text) have moved.